The four-port calibration classes keep every standard index (loads, opens, shorts, thrus, crosstalk, ASSUR, reflection-only and the TL/TLL/TLLL sets, plus the extra short indices in a sibling class) as shared class-level values. Two calibrations alive at once, for example different port configurations or tests running side by side, overwrite each other's indices and can read the wrong measured standard. Each calibration object should own its indices so it always uses the standards it set up. This matters now because synthetic-error-box tests for the four-port corrections need several independent calibration objects.

Right now the whole block of standard indices in this class is declared protected static: L1–L4, O1–O4, S1–S4, the T-thru family, the X crosstalk indices, LL/LLL, the T13A1B1-style entries, ASSUR, the R reflection-only indices and the TL, TLL and TLLL groups. These are positions into the measured-data array, and each calibration works them out for its own set of standards. Because they are static, the most recent object to assign them wins for every instance. A sibling class does the same with SS1–SS4 and SSS1–SSS4.

That is a real hazard as soon as more than one calibration object lives at once. A second four-port cal with a different port layout or a different selection of standards quietly moves the indices under the first, and the first then corrects with data taken from the wrong standard. Nothing fails loudly; the error terms simply come out wrong. The synthetic tests I want to write build several calibration objects from made-up error boxes, and xUnit may run test classes in parallel, so shared static indices would make those tests flaky or plain wrong.

The fix is to make all of these protected instance fields. They are already assigned as part of setting up a calibration, so they belong to the instance. I considered keeping them static and guarding access with a lock or resetting them before each use, but that only serialises the problem; two objects still cannot hold different layouts at the same time. Moving the indices into a separate per-object table would be a larger rewrite with no real gain over plain instance fields. Keeping the names and comments unchanged means subclasses that read them unqualified keep compiling untouched.

The part that needs care is code that reaches these through the class name. In the TL-based solver routines of another class, there are local variables named S1, S2 and S3 (assigned from sData[TLxx], sData[TLLxx], sData[TLLLxx]), which shadow the short-standard indices, so the code currently writes sData[CalSOLT4.S1], CalSOLT4.S2 and CalSOLT4.S3 to reach the field. Once the field is an instance member, static access no longer compiles, and it has to become this.S1, this.S2, this.S3. I should search the whole project for other ClassName.field references to any of these names, and for any static method that reads them, since a static member cannot touch instance fields; those would need to become instance methods or take the object. The SS and SSS fields in the sibling class change the same way.

The edge case I want to keep in mind is shadowing: anywhere a local or parameter shares a name with one of these fields, unqualified use now silently picks the local, exactly as before, so the explicit this. qualifier matters in the solver routines. Also, an index that is never assigned stays at zero per instance, which is the same default the static version had, so behaviour for a single calibration should be unchanged.

The tests should pin down that each calibration object corrects with its own standards. I plan to build a known four-port error box (directivity, source match, load match and tracking per port), generate raw S-parameters of a device seen through it, run the calibration and correction, and check that the corrected values match the device within tolerance. It is worth covering both a full error model and the LRM-style eight-term box with load match equal to source match, and having two calibrations with different setups exist at once so any leftover shared state shows up as a mismatch.